When the data provider changes and a new external rule-query form is attached to the expression query frame, the new form comes up without the current expression query and without the read-only state. It should reflect both values straight away, without waiting for either property to change again.

The handler for the IsReadOnly property calls SetReadOnly only on the form that is attached at that moment. Its comment says outright that DataProviderChanged does not apply the value again. The DataProviderChanged path builds a fresh IExternalForm from ExternalRuleHost.GetRuleQueryExpressionForm and hands it to PcbFrame.SetExternalForm, then does nothing more. So a read-only flag or expression set before the board arrives, or carried over from the previous form, never reaches the new form. The expression probably has the same gap through SetExpressionQuery.

The fix is to push ExpressionQuery and IsReadOnly onto the form right after SetExternalForm, inside that same branch. I could make each property-changed callback store its value and defer, but re-applying at the moment of attach keeps it to one place. I will update the IsReadOnly comment to say that DataProviderChanged now applies the value to a newly attached form. I still need to check how SetExpressionQuery and SetReadOnly behave when the form is null, which happens when the DataSource is not an IPCB_Board. A test should set both properties, then change the DataProvider, and assert that the new form shows the expression and is read-only.